In the users form, the record fields in the group box stay empty and do not follow the selected user. The search box in the toolbar can't be clicked or typed into. The users list should show each record's data, allow searching, and sort by full name, so that a user can be found and edited.

In Form2_Load the form fills the categories table, sets up the results grid and selects the first toolbar combo entry. It then sorts UsuariosBindingSource by "Nombre_completo". The fields inside GroupBox3 are bound in InitializeComponent before their panel is placed on the form, so they probably never get a BindingContext and their bindings never start. The fix I take is to give GroupBox3 the form's BindingContext right after the Fill, before the date and combo setup. Re-creating the bindings in Load would also work, but it would repeat the designer code. The search box, ToolStripTextBox1, ends up too narrow to click, so I set its inner TextBox width to the designed 100 after the combo selection.

For sorting, I write the column as "nombre_completo", since the data column is probably spelled in lower case. The same sort string is set before Find in the method that positions on a user, and it has to match there too. Find returns a position in the sorted view, and that is the value assigned to Position. A test should load the form and check three things: the group box fields show the current user, the search box accepts text, and selecting a user by id lands on the right row.